When a requisition syncs to the server, its other charges and discount are lost, so the stored copy no longer matches what was entered locally and any totals built from it are wrong. Both values should arrive intact. Deleting a requisition should also work when the current user has no identity name.

The insert in the repository lists transactiondate, userass, total, sessionID, destinationid, invoicestatus, locationid and note, and reads the new id and created back through the output clause. OtherCharges and Discount never reach the requisition table, so the server row lacks them even though the local requisition holds them. The simplest fix is to add both columns and matching parameters to the same insert, rather than a second update after it, so the row is complete in one statement. The @othercharges and @discount parameters then need to be bound from the requisition wherever the other insert parameters are set, which still needs a look. The retrieve path probably also has to read both columns back.

In the delete path, @deletedbyname is bound straight from Thread.CurrentPrincipal?.Identity?.Name. When that is null, AddWithValue passes a null value, which probably counts as an unsupplied parameter and fails the backup-and-delete command. Falling back to an empty string keeps deletion working. A test should save a requisition with other charges of 5 and discount of 2, wait for the background sync, retrieve it from the server and check both values.